The colours page in Settings does nothing useful. Its two lists still show the designer's placeholder texts, not the colours and options of the current scheme. Picking a colour shows neither its swatch nor its description. Ticking an option such as the graph border, readout border or faded background does not reach the scheme. The Delete button never removes a saved scheme. The page should load from the current settings, show each entry's colour and description when it is selected, and carry option ticks into the scheme. Deleting should remove the chosen saved scheme after a confirmation, so that users can actually manage their colour schemes.

Right now the colours section of the settings form is a set of empty members. setUpColourLists, setColourScheme, onColourSelectionChanged and the handlers for lstColours, lstColourOptions and btnDelete do nothing, and getSchemeFromSettings returns null. Nothing ever replaces the list items, nothing ever becomes the edited scheme, and nothing reacts to the user. ColourSchemes is getting real file loading, checkForDuplicate and DeleteScheme, so the form side can now be filled in against it.

I'll write the real members next to the existing colour-button handlers and drop the empty ones. setUpColourLists clears both lists and rebuilds them from a ColourScheme. The order of lstColours has to be the one that getSchemeFromGUI indexes by: download, overlap, upload, background, then the rest. That is not the ColourScheme constructor's order, which puts upload before overlap. So getSchemeFromSettings follows the constructor exactly, reading each AppSettings string through AppSettings.getColFromString and leaving the name empty as getSchemeFromGUI does. Mixing up those two orders would quietly swap the upload and overlap colours, so a test should build a scheme from settings and check each field.

The options list is added in COLOPT_*_INDX order, with each item's check state taken from the scheme's flag. That lets the ItemCheck handler map e.Index straight to graphBorder, readoutBorder or fadeBackground. The tricky part is the loop between the list and the scheme. colourScheme_Changed sets the checks from the scheme, which raises ItemCheck again before the check has actually changed. If the handler always wrote to the scheme, the two would keep calling each other. So the handler updates the option object's Flag and writes to the scheme only when the new value differs from what the scheme holds. I still need to look at whether colourScheme is set by the time setUpColourLists adds checked items, since ItemCheck reads colourScheme.

setColourScheme makes the given scheme the edited one, subscribes colourScheme_Changed to its Changed event, and calls the handler once so the lists match straight away. For a selected colour, onColourSelectionChanged paints lblSelectedColour and shows the description. Selecting an option shows its description in lblColourOptDescription. Both handlers ignore a null selection, because clearing the lists can fire them with nothing selected. Every handler catches exceptions and reports them through Helper.ShowErrMsg, like the rest of the form.

For Delete, NO_SCHEME stands for the saved settings, not a stored scheme, so it must never be deleted, and neither must a null selection. Otherwise I ask with the frmSettings.confirmdelscheme and frmSettings.deletescheme strings. On Yes I load the schemes, call DeleteScheme, save, and repopulate the combo. I deliberately leave the colours on screen alone and call updateComboValue, so the combo falls back to NO_SCHEME unless checkForDuplicate finds another saved scheme with the same colours. Resetting the colours on delete would throw away what the user is looking at.

Tests should pin down several things. The list order must match the indices. Toggling each option must change exactly its flag, once, without recursion, and a scheme change must update the checks without writing back. Delete must be refused for NO_SCHEME, and must remove only the named scheme, keep the current colours, and leave the combo showing a remaining match if there is one.